The test harness starts the browser engine with its own hand-copied settings, and it has already drifted from the program's startup. It registers the alt1api scheme only for http and not https, so tests run against a differently configured browser than users do. Tests should start the engine exactly as the program does, from one shared startup path, so the two cannot drift apart again.

Right now Main builds a CefSettings with CachePath set to filePath plus Constants.cacheFolder. It registers A1SchemeHandlerFactory for the alt1api domain under both http and https, then calls Cef.Initialize. The test fixture repeats those steps on its own main thread. Its copy registers only the http scheme, so any https://alt1api request in tests does not go to our handler. The cause is simply duplication. I'll move the setup into a public static method on Program, InitializeCef. Main calls it where the inline code was, and the test fixture calls it after setting mainThread and dispatcher. The test file can then drop its CefSharp, CefSharp.WinForms and webview usings.

The method must read filePath when it is called, not capture it earlier. The tests point filePath at a temp folder before starting the engine, and production sets it before this point in Main. So the cache lands in whichever data folder is active at the time. Cef.Initialize can only run once per process, which is why the method stays a plain initializer and does no reset. A test should load an https://alt1api address and check that the scheme handler answers, the same as it does for http.